In the scene-building code for the map UI, the local variable that holds the map roll is named as if it were a GameObject ("rollGo"). It actually holds the value returned by the Image helper, which is used through its rectTransform and transform. The misleading name makes the setup harder to read, and it invites mistakes such as treating it as a GameObject. The variable should be renamed to say what it actually holds. Behaviour must not change: the same hierarchy and references get built.

Right now the map setup calls Image("MapRoll", t, "MapRoll") and stores the result in rollGo. It then reads rollGo.rectTransform for map.mapRollTransitionRect and uses rollGo.transform as the parent for MapScrollView, NoteBox, RiskBox, ScrollUp and ScrollDown. Elsewhere the code uses a "Go" suffix for actual GameObjects, for example scrollGo comes from Ui(...) and gets AddComponent called on it directly. By contrast, the RiskBox image has to go through riskGo.gameObject.AddComponent. So Image seems to return an image component, probably a UI Image, and the "Go" suffix on rollGo is wrong.

I'll rename rollGo to rollImage at every use inside this method. The name describes the type, and it matches how the value is used, through rectTransform and transform. I'm leaving riskGo alone even though it has the same mismatch. It's used in several places, including the .gameObject access, and I want this change to cover only the roll variable.

Every reference has to move together, or the file won't compile. That means the transition rect assignment, the scroll view parent, the note box and risk box parents, and the two scroll buttons. The variable is a local, so nothing outside this method is affected. No runtime behaviour changes, so no new test is needed. An existing scene-build check, if there is one, should still find MapScrollView, NoteBox, RiskBox, ScrollUp and ScrollDown parented under MapRoll, and find mapRollTransitionRect pointing at MapRoll's RectTransform.